On the title screen, two failure paths leave players stuck. If a master or translation data download fails, the new version number has already been stored, so the next launch thinks the data is current and never downloads it again. The player keeps stale or incomplete data until they clear their storage. Also, once a player taps to log in and the login or character creation fails, the screen ignores all further taps, so they cannot retry without restarting. Both failures should be recoverable in the same session or on the next launch.

Right now the master-data check in the title panel compares the stored "Master_Version" against the server's master_version. When they differ or the stored value is empty, it writes the new version into ObscuredPrefs before calling Master_Data. The translation check does the same with "Trans_Version" before Trans_Data. So whether the download succeeds or not, the stored version already matches the server. A failed download leaves the client believing it is up to date, and the data is never fetched again. The comments say this outright.

The fix is to write the version only once the data has arrived. OnMaster_Data and OnTrans_Data already branch on isSuccess, so that branch is the place to persist the version. I take the value from GetMaster_Version() at that point instead of carrying a local copy. This is the same source the check reads, so it should be the same version that was just requested. Probably nothing else changes it in between, but that is worth confirming. The other option is to keep the early write and roll it back on failure. That has more moving parts, and a crash mid-download would still leave the wrong value stored. Writing on success has no such window.

The second problem is m_CanClick. It guards touch-to-login against repeat taps, and its comment admits that nothing sets it back to true after an attempt. In the login callback, the failure branch does nothing, so a failed login disables taps for good. OnPlayer_Create shows a toast on failure and also leaves the flag false. I set m_CanClick back to true in both failure branches so the player can tap again. I leave it false on success, because the flow moves on from there. I still need to check that the login callback's else really covers only login failure and not some other state where a retry would be wrong.

The comments on the field and in both version checks need updating to describe the new behaviour. I should also check what the failure paths of OnMaster_Data and OnTrans_Data do with m_IsUpdating, because a retry depends on that flag being cleared somewhere.

For tests, I want to pin down four things. After a failed Master_Data or Trans_Data, the stored version stays at its old value, so the next check triggers a download again. After a successful one, the stored version equals the server version. After a failed login or a failed player creation, a second tap starts a new attempt. A tap while an attempt is in flight is still ignored.